In MilsEngine, the function object named EdgeGroupTargets actually maps each edge group to its source endpoint names. Code that builds the "has outgoing edge" set is hard to read because of this. The name should say what the function returns, so that terminal-work logic is easy to check.

Right now MilsEngine.EdgeGroupTargets is an FSharpFunc from IrEdgeGroup to a list of strings. Its Invoke maps EndpointItemNameSelector over edge.Sources, so it returns source names, not target names. The terminal-works code collects over it to build hasOutgoingEdge, and its comment speaks of "edge group targets". A reader who trusts the name would conclude that works with incoming edges get excluded, which is the wrong semantics. The behaviour is right; the name is what's wrong. So I only rename the class, its constructor, the static Instance field and the static initializer to EdgeGroupSources. I leave Invoke alone.

The caller in the terminal-works code needs to switch to EdgeGroupSources.Instance, and its comment should say "sources". I'd grep for any other references to EdgeGroupTargets. A test should check that a work which only appears as a target, is reachable and is in scope is reported as terminal. A work with an outgoing edge should not be.